In the seed window, the BirdSongs button for extending a plant's days shows up and can be used even when the player holds only one BirdSong. Extending days with BirdSongs should need at least 50 of them. Below that, the button should stay hidden. Other items should keep working from a count of 1.

The scene builder makes one button per object in the seed list. Video gets a VideoLongerDayButton. Every other object gets a LongerDayButton that is given only myObject and longerDays. Nothing sets a threshold, so BirdSongs is treated like any item the player owns at least one of. I plan to set a minAmount field on LongerDayButton, 50 when the object is Objects.BirdSongs and 1 otherwise. I'm setting it per object at build time instead of hardcoding a BirdSongs check inside the button. That keeps the button generic and leaves the rule next to where the seed list is built. Whether LongerDayButton already has minAmount, and whether it hides or disables itself below that count, still needs a look. I'll probably have to add the field and the check.

The tests should cover both sides of the limit. With only one BirdSong, Num_BirdSongs still shows the count "1", but Item_BirdSongs must not appear. With exactly 50 saved in all_my_objects, the button works and can extend the days. The existing plant test clicks "Song" to earn a BirdSong first. It should instead seed the save with 50 BirdSongs through ES3. After the confirm step, when the count falls below 50, neither Item_BirdSongs nor Num_BirdSongs should show.